The code that computes the drop target rectangle for an empty dock host keeps the host's screen-space anchor point in a variable named `bl`. That suggests "bottom-left", but in most dock directions the point is a top corner. The name misleads anyone reading or changing this logic. The variable should be renamed to say what it holds, with no change in behaviour.

When `host.Controls.Count` is zero, the switch on `host.Dock` converts one client corner to screen coordinates with `PointToScreen`. It then builds a zero-width or zero-height `targetRectangle` from that point. For Left and Top it converts (0, 0), the top-left. For Right it converts (ClientRectangle.Width, 0), the top-right. Only the Bottom case, which the default also falls into, converts (0, ClientRectangle.Height), the bottom-left. So `bl` is accurate in just one branch and wrong in the others. A reader could easily think the rectangle grows upward from the bottom edge when it does not.

I considered a name per case or a more specific name such as `origin`. The point is always the rectangle's X/Y location and always some corner of the client area, so `corner` is accurate in every branch and stays short. I'll change only the declaration and its uses. The `PointToScreen` arguments and the rectangle widths and heights stay exactly as they are. Along the same lines, a single-letter `p` that holds `dock.TabBounds` in the tab hit-test loop elsewhere becomes `tabBounds`. This is a pure rename, so nothing new needs testing. The existing behaviour for all four dock styles, and for the default case, should still produce the same rectangles.